Buying a stackable item on the black market misbehaves when the purchase would fill a matching inventory cell exactly to its maxItem. Instead of being added, the stored count is replaced by the bought amount. A purchase that fits exactly should top the stack up to the cap, and only one that goes over the cap should reset it.

BuyExpander looks up the cell with inventary.ChecNumberCell and writes the item name there. It then sets the stored count to the old count plus numberItem, but only when that sum is strictly less than the cell's maxItem. Otherwise it stores just numberItem. Because the comparison is strict, a sum equal to maxItem takes the replace branch. A stack that could have been filled exactly loses what it held. The summary comment says the same wrong thing ("would reach").

The fix is to make the comparison inclusive, so only a total above maxItem falls back to numberItem. I'll update the comment to say "pass" to match. I'm not reworking how the overflow case replaces the stored count here. That branch keeps its current behaviour and probably deserves its own look.

A test should buy into a cell whose count plus the purchase equals maxItem exactly, and expect the stored count to equal maxItem rather than numberItem. A second case one over the cap should still store numberItem.